When a plot group is reopened and one of its formulas fails to build, the Error List shows the failure in a modal box. While that box is open the group is never drawn, so its canvas stays empty. The group should still render while the error box is open. A test should cover this, and a dialog that no test answers should not hang the test run.

The background drawing thread renders the group and then sends OnDrawingComplete back to the UI thread through GetDockSite().Invoke. On Mono it also runs RenderToBitmap itself through that dock site. When the first build of a reopened group fails, an error box opens before the pane has a window. So the Invoke through the pane's dock site cannot run. Probably it throws because no handle exists, and the catch drops it, so the image never arrives. The main window always exists, so I will marshal both calls through AppHost.MainWindow. Creating the pane's window earlier, or delaying the build until after docking, would mean reordering how files open, which is a bigger and riskier change.

For the test, I open the ErrorList tool window and save a group whose PolarPlot formula is "return t +;". I delete the build cache so the reopen really builds. Then I reopen the file under a ModalCloser that answers after 1000 ms, which gives the delayed draw time to run while the box is up. The test asserts exactly one box was closed and that the canvas image appears within about 500 polls of 10 ms. CloseModals therefore needs an interval parameter. The test host also gets a timer that logs and closes any modal dialog still open one tick later, so a missed dialog cannot stall the run forever.